The search screens of the parts name their search types differently from Cataloging (searchAuthor, ANAME, TITLEA, B_Subject and so on). Each of these names has its own number, so the search code does not treat them as the Cataloging type they mean. The same is true for several advanced-search field tags and for RecordSource.BibID. Each of these names should carry the same value as the Cataloging type it stands for. Index table names built from the type must still come out right. The marc editor and non-MARC forms also have stray or duplicate properties, which should go.

Right now SearchFrom gives every name used by the parts' search screens a separate explicit number, from 172 upwards. That includes names that mean exactly a Cataloging type: searchAuthor is 327 rather than author, TITLEA is 403 rather than title_browse, and REGNO is 321 rather than accessno. Anything that switches on or compares a SearchFrom value sees searchAuthor as a different type from author. AdvSearchFrom has the same problem: Accnoitm, CallNumberN, ISSNISBN, JournalName, LANGCODE, LocationID, Mattype, MattypeID and SubjectFrom each get their own auto-numbered slot. In RecordSource, BibID sits in the auto-numbered tail and does not equal Database.

I will make each of these names an alias. For example, searchAuthor_browse becomes author_browse, B_Scall becomes callnumber_browse, STAND_NO becomes isbnissn, Mattype and MattypeID both become material, and BibID becomes Database. DDC gets the literal 11, and I should confirm which earlier name holds that value. A few mappings look odd: B_Subjrct and searchTitle go to journal, and searchName goes to title. These follow how those screens actually use the names, but they should be checked against each screen. The other way to do this is a lookup table from part name to Cataloging type, applied at every call site. That spreads the mapping across the code and needs every caller to remember it. Aliasing in the enum makes the values equal at the type level, so existing comparisons just work.

Aliasing has a cost. Once two names share a value, Enum.ToString may return either one. The search code builds its index table names from the type's name, lib_i or lib_p plus title, author, subject_browse and so on. If searchName came back instead of title, it would point at a table that does not exist. So I will add a small module with FirstName. It looks at the public static fields of the enum type, keeps the ones whose value equals the given one, orders them by MetadataToken (declaration order) and takes the first. Because every base type is declared above its aliases, this gives the Cataloging name. The places that build table names from ToString need a look, and they should move to FirstName. The file also has to import System.Reflection and have LINQ available, which I need to check. An undefined value, such as a combination that matches no field, makes First throw. That seems acceptable for a name lookup, but callers should not pass such values.

Removing names from the auto-numbered parts shifts numbers. In AdvSearchFrom, every member after Accno that was previously numbered past a removed entry moves down. In RecordSource, None now follows BibID at Database plus one rather than UnoinCat plus one, and Catalog_New, Catalog_Original, COLIS and the rest shift along with it. The SearchFrom gaps are harmless because those members have explicit numbers. Anything that stores or sends these enums as integers needs checking.

The other files need cleanup. FrmMarcEditor declares BibID in two partial files, once read/write and once ReadOnly, and also has an unused SaveCompleted. UscMarcEditorMenu has its own BibID, and FrmNonMarc has a private getMARC property. I will remove these, and then check every caller that read or set them.

A test should pin down that searchAuthor equals author, Mattype equals MattypeID equals material, and RecordSource.BibID equals Database. It should also check that FirstName returns "author", "title_browse", "material" and "Database" for those values. Finally, it should check that FirstName returns a non-aliased value's own name, and that the table names built for a part's search type match Cataloging's.